The qtree status parser still adds volume rows and qtree data for qtrees that sit on traditional volumes, even when the user has agreed to leave traditional volumes out of the model. These qtrees should be skipped so that excluded volumes do not come back. The parser also has to move to the project's renamed namespaces.

Right now ParseQtreeStatus reads the vol, tree and style groups from each matching line. It then calls InsertVolumeRowIfNotExistAndReturnVolumeId, whatever kind of volume it is. Volume status parsing puts traditional volumes in Parser.TraditionalVolumesList and leaves them out of the model once the user agrees to go on. The qtree section knows nothing about that list, so it can recreate a row for a volume that was excluded on purpose. I'll return early right after the captures, before the volume row is looked up or inserted, using the IsTraditional check on volumeName. The snap reserve and snap schedule parsers get the same check, so these parsers skip these volumes the same way. I'm assuming IsTraditional lives on the ParsesAsupSections base.

This also relies on vol status being parsed before qtree status, since the list fills during vol status. That ordering still needs a look. Separately, the using directives, the aliases and the namespace move to the GaldaLor.Synergy names. A test should feed in a traditional volume, accept continuing, and check that none of its qtrees or volume rows appear, while qtrees on flex volumes are still parsed.